The handlers for the TestSocketRecovery background worker have misspelled names, ProgeessChanged_… and RunWorkCompleted_…. They should match the events they handle, ProgressChanged and RunWorkerCompleted, so the code is readable and searchable. Behaviour must stay exactly the same.

The form wires backgroundWorker_TestSocketRecovery_GUI's ProgressChanged event to a method named ProgeessChanged_backgroundWorker_TestSocketRecovery_GUI, which is a typo. It wires the RunWorkerCompleted event to RunWorkCompleted_backgroundWorker_TestSocketRecovery_GUI, which drops the "er". The progress handler appends an "x" to a label on each report. The completed handler is empty. Neither method body needs to change. I am only renaming the two methods so they follow the DoWork_backgroundWorker_TestSocketRecovery_GUI pattern, with the event name first and the worker name after it.

The designer-generated InitializeComponent subscribes these handlers by name with new ProgressChangedEventHandler and RunWorkerCompletedEventHandler. Both subscriptions must be updated in the same change, or the build breaks. The comment above the progress handler already spells the event correctly, so it stays as it is. Before finishing, I should search the project for any other references to the old names, probably none. The check is that it compiles and the label still fills with x's during a test run.